The layer-summing interaction is broken. It reports no output layer, so the layer it should write to and describe is never set. Its area description also shows each input's contribution wrongly: divided when it should be raw, raw when it should be averaged. Both should be fixed so the summed layer works and its tooltip is accurate.

Right now `OutputLayerName` is a get-only auto-property that nothing assigns, so it stays null. `DescribeGeneral`, and probably the `OutputLayer` lookup used in the description, depend on that name. The layer the class is configured to produce is already held in `SumLayer`, so the property should simply return `SumLayer`. I won't add a separate setter, because then the two could drift apart.

In `DescribeAggregated`, the ternary on `Average` is backwards. It divides by `sums.Length` when `Average` is false and leaves the value raw when it is true. Swapping the branches gives each layer's share as the total divided across the layer count when averaging, and the raw value when summing. `sums` has one entry per dependency layer, so `sums.Length` is never zero as long as `LayersToSum` is not empty.

A test should build a sum with two layers and check three things: `OutputLayerName` equals `SumLayer`; each contribution is the raw per-layer value without `Average`; and each is that value halved with `Average`.